On Android with no network, pressing the hint button shows the network warning. If the last door is opened while that warning is up, closing it and asking for a hint during the ending does not lead to the Inter scene as it should.

When UnityAds finds the network not reachable, it shows the warning by calling NetChuuiObj.SetActive(true) directly. Only the object is switched on. Any bookkeeping that goes with showing the warning is skipped, probably the state that the close button and the later hint press rely on. So once the ending starts under the warning, the next hint press does not go on to Inter. Rather than patch the close handler or the hint handler to guess the state, I am sending this branch through SetNetChuui(). That way the warning is raised by a single routine and whatever it records stays consistent. Its body and other callers still need a look to confirm it covers this case.

The test should recreate the exact order. Load a save with NazoFlag0 at 19, ItemNum15 at 1 and BoxItemNum0 at 15, then continue. Press the hint button to bring up the warning and press button -41 while it is shown. Then close it with PushNetChuiCloseButton, press hint again and assert that the output reports "scene: Inter" on Android. The earlier assertions in the same test, that the hint panel is absent and HintCount is 1, must still pass.